Spawners can't actually spawn anything: the actor's spawn call always returns null, so turrets and pawns never appear for anyone in the room. It should create the actor as a networked scene object with a randomised level and condition.

Right now the spawn method on Actor bails out with null when there is no PhotonView. Otherwise it also returns null: the Destroyable branch does, and so does the fall-through. Nothing is ever instantiated. That means a Spawner pointed at the Turret (a Destroyable) keeps its targetCnt unmet forever. My plan is to roll the level and condition up front. For the level I use Random.Range(minLv, maxLv + 1), because the int overload's upper bound is exclusive and I want maxLv reachable. For the condition I use the float range from minCon to maxCon. Then I call PhotonNetwork.InstantiateSceneObject so the object belongs to the room and not to whichever client ran the spawner.

Destroyables get the level and condition as plain instantiation data. Pawns carry their state in PawnS, so I duplicate the prefab's s, set its lv, and send it as JSON. Duplicating matters because I must not change the prefab's own s. Other actors still receive the level and condition. The receivers' instantiation handlers probably need a look to make sure they read this data. A test should pin down that the death match Spawner brings up a turret whose level falls within minLv to maxLv.